Model objects in the vSphere bindings that carry the same unknown JSON fields are not equal, and their hash codes differ. Equals and GetHashCode should compare those extra fields by content, not by reference. Then deserialized models compare correctly and work as dictionary keys or in sets.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. An existing comment says the cached expando is hashed by reference, so two instances with equal unknown fields hash differently. Two separately deserialized objects with identical extra fields therefore never compare equal. That breaks value semantics across every model class that follows this template.

The underlying data lives in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Going through `AdditionalProperties` would still mean reference comparison on the expando. I keep the `AdditionalProperties != null` guard around the hash contribution. Whether that getter can return null when `_jsonExtensionData` is null, or the reverse, still needs a look, as does whether the comparer accepts null. The same edit applies to every model class, and the stale comment goes away. Tests should check that two instances deserialized from the same JSON with unknown fields are equal and share a hash, and that a differing extra value makes them unequal.